Summoned or child monsters get the wrong parry chance. Their parry ratio is derived from the parent's parry value, not the parent's parry ratio, so parry rates come out wrong. The child's parry ratio should follow the parent's parry ratio, scaled by the config multiplier.

When the child's fight attributes are built from the parent, each stat is the parent's getter times the matching cfg multiplier: GetCritRatio with CritRatio, GetDeCritRatio with DeCritRatio, GetDodgeRatio with DodgeRatio. mParryRatio breaks that pattern. It reads parent.GetParryValue() and multiplies it by cfg.ParryRatio. A comment claims both parry fields scale from the parent's parry value, but that looks like it was written to justify the slip rather than describe intent. A value and a ratio are probably on different scales, so the child's parry chance ends up tied to the wrong stat.

The fix is to read parent.GetParryRatio() for mParryRatio, matching the other ratio fields. I'll drop the misleading comment. mParryValue stays as parent.GetParryValue() times cfg.ParryValue. I still need to confirm GetParryRatio exists on the parent type with the expected meaning. A test should give a parent distinct parry ratio and parry value and check that the child's mParryRatio equals the parent ratio times cfg.ParryRatio, and that mParryValue is unchanged.